The destructive-confirmation dialog takes its cancel and confirm button labels in confirm-then-cancel order, while the rest of the dialog API names the cancel button first. Both are plain strings, so it is easy to swap them by mistake. The labels should follow one consistent cancel-first order everywhere.

Today `CreateDestructiveConfirmationAsync` on `ViewModelFactory` and `IDialogService2` takes `confirmText` before `cancelText` and passes them in that order into the `DestructiveConfirmationViewModel` constructor. The `GetUserConfirmation` extension, whose own comment says the cancel button is named first, accepts cancel then confirm and flips them back into the factory's order. Two adjacent string parameters in opposite orders on neighbouring methods invite silent label swaps that the compiler cannot catch. I will make the interface and the factory cancel-first, pass the values into the view model in that same order, and drop the flip in `GetUserConfirmation`. I still need to check the view model constructor's own parameter order, so that it really expects cancel before confirm.

Because both parameters are strings, any positional caller of `CreateDestructiveConfirmationAsync` elsewhere will still compile but show the wrong labels. I have to find every call site and reorder it or switch it to named arguments. A test should build the confirmation with distinct cancel and confirm labels and check that each button gets its own label.